UI tests can click a tab but have no short way to check which tabs in a tab group are actually toggled on afterwards. Tests for ranks, friends and the family arena should confirm that the clicked tab alone becomes selected, and they should be able to say so in one line.

Game already has small query helpers, such as Shown, Enabled and Input. Each one finds an object through Player.Find and reads one property. Nothing reads a UIToggle, so a test that wants to know which tab is on has to look up every toggle by hand. My plan is to add one helper in the same style. It takes a tabs prefix and the tab names, appends each name to the prefix, finds that object, and keeps the names whose UIToggle.value is true. Because it returns an array in the order the names were given, a test can compare it to a single-element array with Assert.Equal. That checks "exactly this one is on," not just "this one is on."

The helper does not check for null. A missing tab or a missing UIToggle throws, and I accept that because a wrong path in a test should fail loudly. The prefix has to include the trailing slash, and callers pass it that way. Next I add checks for the ranks, friends and family arena tabs that call this helper right after each click.